When a product row's quantity is typed to zero, or cleared, its line total stays at the old amount, so the grand total still includes a line the user has emptied. A plus tap on an empty quantity also steps the field to one increment without updating that row's total. Tax is already recalculated in these cases, but from stale totals. Every quantity change on a row, whether by unfocus or plus tap, should update the row's TotalPrice so the totals shown match the quantities on screen.

In the row's unfocus handler, TotalPrice is set from productList.Price times productList.Quantity only inside the positive-value branch. Zero or negative text is left as typed without touching the total. Empty text is reset to "0.00", but the old total stays. TaxCalculation(false) runs after both branches anyway, so tax is recomputed from a total that no longer matches the quantity. The plus handler has the same gap: the non-empty branch recomputes the total, but the empty branch sets Text to one increment and never does. That recompute line also has its closing brace run onto it, which makes the gap easy to miss.

Rather than copy the recompute into every branch, I move it to one place after the if/else in both handlers, just before TaxCalculation. Every path then updates the total, and tax always sees the current value. The formatting rules stay as they are: only positive values are reformatted in the unfocus path. The recompute reads Quantity from the bound item, so it depends on the Text binding having already pushed the new value, including the "0.00" written in the empty branch. I keep the comment that says this, and that ordering still needs a look. The sibling quantity control needs the same fix for its empty and zero cases. A test should type 0 on a line, then 2, then an empty string, and check that the grand total drops that line, adds it back at twice its price, and drops it again.